In the pause menu, pressing Enter does not reliably act on the item the cursor is on. In Story mode, moving down twice and pressing Enter should take that item and return the player to level select. Keyboard players need Enter to do what the highlight shows.

The pause menu, MiniGameState_Pause, lets the player move a highlight with Down and confirm with Enter. Enter apparently does not take the highlighted entry. My guess is that the confirm branch reads a different index than the cursor, or runs before the Down presses have moved it. I still need to read its customUpdate to find the real cause. I would fix it there, so that Enter always uses the same selection index that drawing uses, rather than special-casing a single item. Mouse and any other input paths should keep using that shared index.

A regression test should start Level_2_lava_1 and let it settle. It then sets Game1.GameType to Story and opens the pause mini-state. It presses Down, Down and Enter, calling customUpdate once after each key so every press is seen as a new press. After stepping a little, it asserts that the current state is GameState_LevelSelect. GameType is global, so the test restores it in a finally block and does not leak into other tests.